The two turnover parsers, ParseUmsaetzeDIBUM and ParseUmsaetzeDIKKU, are hard to read. Their locals have names like Sali, Alfsaldo, Strg1, ZR and UEberweisungN, which say nothing about what they hold. A reader has to trace each one back to its split call to learn that one is the opening-balance mark, another the opening-balance value, another the raw booking string and another its colon-separated fields. Both methods should say what their data means in plain, consistent names. Parsing results must stay exactly the same, so the code is easier to maintain and review without any change in behaviour.

Both methods work the same way. They walk the elements of a segment and switch on a value. One case, 5 for DIBUM and 4 for DIKKU, splits an element on ':' and keeps the first part as the opening-balance mark and the second as its value. In the other branches, only elements whose Position is greater than 5 (DIBUM) or 6 (DIKKU) count as bookings. Each of those is split on ':' and copied by index into a new MibelixUmsatz, which then goes into the list.

The problem is only the names. Sali and Alfsaldo are unclear abbreviations for the values that end up in AnfangsSaldo.Kennung and AnfangsSaldo.Wert. Strg1 is just "a string". ZR says nothing about being the list of booking fields. UEberweisungN suggests a transfer, but the object is a turnover entry (MibelixUmsatz). Since the logic here is mostly index mapping, a reader needs names that make the mapping easy to follow.

I'll rename them after the property each feeds, so the left and right sides of each assignment match. The opening-balance pair becomes anfangsKennung and anfangsWert. The raw booking string becomes buchung, its split result becomes felder, and the new object becomes umsatz, matching the umsaetze list. I'll use the same names in both methods so they read side by side. A bigger refactor is tempting, such as a shared helper, because the two methods have the same shape. But their indices and position thresholds differ: DIKKU takes the amount from index 8, the mark from 10, the purpose from 12 and the name from 11, while DIBUM uses indices 0 to 4. Merging them would mean real restructuring, which goes beyond a readability change. I'll leave Zerlegt as it is. It is used in a single case and its meaning ("split") is clear enough.

This must not change behaviour. Every index, every threshold comparison, the order of assignments and the list append stay exactly as they are. That includes the existing failure modes. The comment already says a DIBUM booking with fewer than five fields throws, and the opening-balance split likewise indexes [1] without a check. Those are outside a rename and I won't touch them here. I have to rename every use in each block, including the AnfangsSaldo assignments and the final umsaetze.Add. Any use I miss fails to compile instead of silently changing meaning, which makes this safe to do by hand.

Nothing outside these two methods should need to change. All the renamed identifiers are locals inside them, and the method signatures, MibelixHbciAuftrag and MibelixSegment stay as they are. I will still search the file for any leftover use of the old names, just in case something is duplicated elsewhere.

A test should lock down the current mapping so the rename can be checked against it. For DIBUM, feed a segment with an opening-balance element and a booking element past position 5, and check that Betrag.Wert, Betrag.Kennung, Wertstellungsdatum, Buchungsdatum and the VWZ entry come from fields 0, 1, 2, 3 and 4, and that AnfangsSaldo holds the two split parts. For DIKKU, check fields 8, 10, 1, 2, 12 and 11, including Name. Results before and after the rename should be identical.